In the note dialog, the OK and Abbrechen buttons sit at fixed pixel positions in the bottom strip. When the strip is a different width than those positions assume, the buttons can end up misplaced or off the edge. They should stay right-aligned and visible at any dialog width, matching the data browse dialog.

The button strip in the note dialog is a bottom-docked Panel with Height 36. OK is placed at Location (304, 6) and Abbrechen at (392, 6), both anchored Right | Top. Right anchoring keeps the distance to the right edge measured when the button is added. At that moment the panel still has its default size, not the dialog's width, so those offsets are probably wrong. The buttons can then drift or be clipped once the panel docks and resizes. The data browse dialog has the same hard-coded layout without anchors, so I want to fix both the same way and not tune coordinates per dialog.

I'll dock both buttons to the right with Width 88 and give the panel Padding(4) and Height 30. That lets WinForms place the buttons itself, with no arithmetic to get out of step with the form. I need to check the docking order. Docking follows z-order, so with Abbrechen added after OK it should probably be the outermost, with OK to its left, but I'll confirm the visible order. A dialog test that shows the window could check that both buttons lie fully inside the strip at the dialog's size.